In SpaceBase's module placement loop, the randomly chosen free grid cell sits in a variable called `frandom`. The name is unclear and says nothing about what the value is. It is used for positioning, for writing into the grid, and for the neighbourhood connection checks, so every one of those lines is harder to read than it needs to be. Give it a name that says it is the chosen grid cell. Generation behaviour must stay exactly as it is.

Right now the loop picks an entry from `free` with Random.Range over its count and stores it in `frandom`. From that variable it takes `.x` and `.y` for three jobs. It offsets the module position by (x - size/2, y - size/2) times CharDistance plus jitter. It stores the SpaceBaseModule into `grid` at that cell. It scans the 3×3 neighbourhood, j and k running from -1 to 1, with bounds checks before calling ConnectTo on occupied neighbours. Nothing is wrong with the logic. The problem is that `frandom` is an unclear name, and it is repeated about a dozen times in dense arithmetic, half of it in the bounds condition.

I'm renaming it to `cell`. That matches the wording the nearby comments already use ("Picks a free cell", "cell (3,2)", "the cell may lie on the grid edge"), so comments and code agree. A longer name like `chosenCell` would push the bounds-check lines even wider. I considered caching `newmod.GetComponent<SpaceBaseModule>()` in the same pass, but I'm keeping this change to the rename so it can be checked purely as a rename.

Every use inside this block has to change together: the position expression, the grid assignment, the four bounds comparisons, the null check and the ConnectTo argument. I still need to check that no `cell` is already declared in an enclosing scope, which would shadow it or fail to compile. No test should change. A layout run with a fixed Random seed should still produce the same module positions and connections.